Querying a BCrypt property that a provider or key doesn't have can throw a BCryptException today. That happens when the provider reports the absence with an NTSTATUS code instead of an HRESULT. A missing or unsupported property should be treated the same way whichever code style comes back, so callers don't crash on providers that report it differently.

The sizing call to BCryptNative.BCryptGetProperty passes a null buffer and only asks for pcbResult. Right now it tolerates three results: zero, NTE_NOT_FOUND (0x80090011) and NTE_NOT_SUPPORTED (0x80090029). Anything else becomes a BCryptException. The BCrypt API, though, natively returns NTSTATUS values. A missing property can therefore come back as STATUS_NOT_FOUND (0xC0000225) or STATUS_NOT_SUPPORTED (0xC00000BB), and those currently get thrown even though they mean the same thing as the tolerated NTE codes.

The minimal fix is to add those two NTSTATUS values to the same tolerance check. Mapping NTSTATUS to HRESULT at the call site would be a broader change than this needs. Whatever follows the check for the tolerated NTE codes probably handles the new codes too, but that still needs a look to confirm. A test should feed each of the four codes through this path and check that none throws, and that some other failure code still raises BCryptException.